Writing zero bytes through the serial port's line-terminating write throws instead of doing nothing. The comment even calls this out as a known throw. A zero-length write should be a harmless no-op that sends nothing, so callers don't have to guard against empty input.

Today the write method copies the requested slice of data (index, count) into a list. It sets endIndex to the list count minus one and then indexes dataModified[endIndex] to fix up the line ending. A trailing '\n' becomes '\r', an existing '\r' is kept, and anything else gets '\r' appended. When count is 0 the list is empty, endIndex is -1, and the indexer throws. I don't want to append a lone '\r' for an empty write, because that would put a spurious terminator on the wire. The cleanest fix is to return 0 early when endIndex is negative, before touching the list. That way nothing is sent and the caller sees zero bytes written.

I'll update the comment to state that a count of 0 sends nothing. A test should call the write with count 0 and assert that it doesn't throw, returns 0 and puts nothing on the port. It should also check that "ab\n" still goes out as "ab\r".